A newly created repair order should have a packing slip that prints the customer's billing and shipping addresses. Right now a new R/O starts with no "Addresses Shown" setting, so its slip does not show both addresses until someone fills that in. Staff want a correct slip without extra setup on every new R/O.

When AddNew creates a repair order, it inserts a WO_RO_Info row holding only fid and an empty ro_type. print_address_todisplay is left at whatever the column defaults to, probably empty or null. The packing slip printout knows three values: "Only Billing Address", "Only Shipping Address" and "Show Billing & Shipping". A blank value matches none of them, so the slip does not pick both addresses. I could add a fallback in the report for a blank value. Storing the intended value when the row is created is simpler, though. It also means More R/O Info shows a real choice instead of an empty one. So I'll write "Show Billing & Shipping" into print_address_todisplay in that same insert, passed as a parameter. Work orders that are not R/Os are unaffected.

The text has to match what the printout and the new Addresses Shown drop-down expect exactly, ampersand and spacing included. Otherwise the combo shows nothing picked. Existing R/Os with a blank value keep behaving as they do now. A test should create a new R/O for a customer whose billing and shipping addresses differ and confirm both addresses appear on the packing slip. It should then switch the setting to "Only Shipping Address" and confirm the billing address drops off the slip.